The game's state timing, score-drawing and stage-scaling code is harder to read than it should be. It refers to the game clock through a long, fully qualified path. The score text sits in a variable named as if it held mail. One scale calculation carries a cast that looks unneeded. I want these spots tidied so the code reads clearly and stays easy to maintain, with the game behaving exactly as it does now.

In the `State` setter and in the score-screen drawing, the clock is read through `Slither.SlitherGame.Time.TotalGameTime`. The code runs inside the `Slither` namespace, and `Time` is probably a static member reachable from this class, so plain `Time` should resolve to the same object. I still need to confirm there is no other `Time` in scope that would shadow it. `StateStartTime` has to keep being stamped from the same clock that the scroll code reads, or `stateTime` and `scrollProgress` would drift. The score screen stores `CurrentScore.ToString()` in `mailString`. It is only measured and drawn, so renaming it to `scoreString` changes nothing except readability.

The riskier edit is dropping the `(float)` cast in the `scale` computation in the `else` branch. The cast is redundant only if `StageWidth` is a float. If it is an integer, `Viewport.Width / StageWidth` becomes integer division. That would truncate the scale and shift `yOffset`. So before removing the cast I need to check how `StageWidth` is declared, and keep the cast if it is integral. I am not touching the `StageHeight * scale` term, which is already float because `scale` is. There is little to unit test here. The useful check is that stage scaling and letterboxing give the same results at a viewport width that `StageWidth` does not divide evenly, and that the score still scrolls in and out on the same timing.